The corridor test for the Skip button replays the whole cabinets run from the main menu and asserts that run too. That makes it slow and fragile, and it repeats checks other tests already make. It should start in the corridor and check only that Skip leads to the surgery scene.

Right now TheCabinetsRunEndsInTheCorridor_SkipLeavesForTheSurgery drives its own route: "wait 3;press BtnDifficulty2;wait 12;scene". Its regex then demands "Cabinet loaded", then "[scene] Corridor loaded", then "[host] scene Corridor", then "[scene] OculistCabinet loaded". So it tests two things, and the long "wait 12" is where timing can make it flaky. Reaching the corridor is probably covered elsewhere. Across the suite I am also cutting tests that overlap.

I will build the script from the shared Corridor prefix in this class, then add "scene;press BtnSkip;wait 3". The pattern will anchor at "[host] scene Corridor" followed later by "[scene] OculistCabinet loaded". That keeps the order check, so a surgery load before the host reports the corridor still fails. I will rename the test SkipLeavesTheCorridorForTheSurgery so the name says what it covers. I still need to confirm the prefix really ends with the corridor loaded, otherwise the "scene" probe reports the wrong scene.